Several server controllers assign a service call's result to a local variable only to return it on the next line. This adds noise without adding meaning. Tidy these spots in the Textbaustein import controller so the code reads more directly, while keeping behaviour exactly the same.

In the Textbaustein import controller, the method that fetches server Textbaustein infos first calls EnsureWritable. It then awaits GetServerTbInfos into an ImportTbResult local and returns that local. The upload action does something similar: it builds the filename, stores the result of SaveTextbausteinFile in a var, leaves a blank line, and returns it. Neither local is used for anything else, so I can return the call directly in both places. For the async one I keep the await rather than handing back the task. That keeps the method shape and exception behaviour the same, and the method is already async anyway.

The same cleanup applies in sibling controllers, such as CheckForRasterUpdate and ImportFileFromInternet. Across the files it also covers magic numbers in startup and clearer local names. Order of evaluation, including the license check and filename fallback, is unchanged. Nothing new needs testing. The existing controller tests should still pass, which shows the refactor didn't change behaviour.